The packet agent, packet monitor and packet digipeater configuration is written to a fixed WELDEDEX folder under the DWS root, not to the folders where these programs are actually installed. When they sit elsewhere, they never see the settings we generate: callsign, host and ports. The path, executable, process and ini names for these programs should follow the PH3J naming used elsewhere in the project. Each program's ini file should be found in that program's own configured folder. The second RMS station's copies should live in a PH3J folder under 2ndRMS.

Today ConfigSingleStation and the DualRMS_First block build IniFilePath_PktAgent, IniFilePath_PktDigi and IniFilePath_PktMoni by joining strDWS_Root, a hard-coded "\WELDEDEX\" folder and the ini name from ProgramPaths. APRSIS32 works differently. Its path comes from ProgramPaths.Aprsis32 plus the XML name, so it follows wherever that program is configured to live. The packet programs already have their own folder fields in ProgramPaths, but the ini paths ignore them. If a user installs the packet suite anywhere but the DWS root, we update ini files that nothing reads.

My fix is to build each packet ini path from its program folder field plus "\" plus the ini name, the same way APRSIS32 is handled. I could keep strDWS_Root and only rename the subfolder, but that keeps the same hidden assumption about the install location. The folder fields exist for exactly this purpose, so I will use them. I use a literal backslash rather than DirectorySeparatorChar to match the neighbouring RMS lines. DualRMS_Second is a special case. Its ini files are private copies kept under strDWS_Root\2ndRMS, not the installed program's own files, so they stay there. I only rename their subfolder from WELDEDEX to PH3J.

The rest is renaming. The program path structure holds WeldeDex-named entries for the folder, Exe, Proc and Ini of the agent, monitor and digipeater, plus UseWELDEDEXBetaVersions. These become Ph3J-named fields and UsePH3JBetaVersions. The port settings read in this file change from WELDEDEX_RXTXPort, WELDEDEX_MonRXPort, WELDEDEX_MonTXPort and WELDEDEX_TXPort to their PH3J_ counterparts. The new packet-port scanning code already assigns .PH3J_RXTXPort and the others on the station records, so the settings structure has to use those names anyway. This file writes them into the agent, monitor and digipeater sections, the RMS Packet TCP port and the APRSIS32 Device node, and each of those places must switch over. VB is case-insensitive, so the one place that writes Settings with a capital S resolves the same way. I am leaving textBeaconWELDEDEX as it is for now, since it is just a text variable, and renaming it would touch code outside this change.

One edge case needs attention. If ProgramPaths.Ph3JPacketAgent or its siblings is empty when ConfigSingleStation runs, the path collapses to something like "\pktagent.ini" at the drive root. I still need to check where these folder fields are filled and make sure that happens first. I also need to check whether they can end with a trailing backslash, which would produce a doubled separator. Existing installations that keep second-station files under 2ndRMS\WELDEDEX will no longer find them at the new location. That probably needs a copy step or a release note.

Beyond this file, every reference to the old field names has to move together, or the build breaks. That covers the code that initialises ProgramPaths, the process start and stop lists, the beta-version toggle, and any form that shows these paths. I will grep for WeldeDex and WELDEDEX_ across the project. I will review each hit, because menu and tab controls still carry WELDEDEX in their names and are not part of this rename.

A test should set the three Ph3J folder fields to a temporary directory, run ConfigSingleStation, and assert that each IniFilePath_Pkt* equals that folder, a backslash and the matching ini name. It should do the same for DualRMS_First. It should also check that DualRMS_Second points at 2ndRMS\PH3J with the 2nd_ file names. After the ini update routines run, the test should read back PortRXTX, PortMonRX, PortMonTX and PortTX and confirm that they equal the PH3J_ settings.